Several files in the Microsoft controls and view-model layers have accumulated `using` directives that nothing in them references. These dead imports clutter the headers, hide the real dependencies, and trigger unused-import warnings. I want them cleaned up without changing any behavior.

This controls file imports six Tellevex namespaces that I believe its body no longer uses: PlatformIndependent.Commons, Commons.Constants, Quotes.Classes, Microsoft.Commons.Exceptions, OptionChain.Classes and View.Themes. The remaining System imports for ink, animation and code analysis stay as they are. I am deleting the unused directives rather than suppressing the warning, because a stale import falsely suggests the control depends on quote, option-chain or theme code. The blank line left above the namespace is harmless.

The same cleanup covers the related controls and view models. One view model unsubscribes a `CollectionChanged` handler on a positions collection. I cast that to `INotifyCollectionChanged` by full name, probably because it no longer resolves once its import goes. Another file needs a static import for the column-name constants. After each removal the build has to stay clean, and any usages that become ambiguous need a check. There is no runtime behavior to test. A successful build with no new warnings is the check.